Once a FadeUpImage has completed a fade, it never fades again, even after its component is re-enabled. Re-enabling the component should start a fresh fade. This way the same image or list of images can be faded repeatedly without manually resetting its state.

When a fade completes, the code sets fadeActive to false and then sets enabled to false. There are two such completion points. The comment there says the component has to be enabled again to fade another time. But OnEnable never restores fadeActive, so after re-enabling, Update probably finds fadeActive false and does nothing. I can't simply set fadeActive = true in OnEnable, because fadeActive is a public field that defaults to true. Callers may set it to false on purpose so that enabling does not start a fade, and forcing it on would override that choice.

So I'll add a private fadeFinished flag. I set it at both completion points, alongside fadeActive = false. In OnEnable, if the flag is set, I restore fadeActive to true and clear the flag before the existing FadeOut setup runs, so the images get their starting alpha again. This restores only a state the component turned off itself. A test should check two things. First, disable and re-enable after a completed fade, and the fade runs again, in both the single-image path and the list path. Second, a component that starts with fadeActive false stays inactive when enabled.